Three small defects in the installation helper need fixing. First, backing up a folder can crash: the code picks the next suffix by counting existing "Name_*" folders, so if only "Config_2" is left, it tries "Config_2" again and the move throws. Backup should always land on a free numbered name. Second, installed versions are walked in string order, so 5.10 is handled after 5.9. They should be newest first. Third, a whole-number version such as "6" comes out as "6." and should come out as "6.0".

In Backup the suffix comes from counting the directories that match "{name}_*" and adding one. That is only certain to work while the backups run unbroken from 1 upward. If "Config_1" has been deleted and "Config_2" remains, the count is 1, the target becomes "Config_2", and MoveTo throws because that folder exists. I want to keep the count as the starting point and then step upward, checking Directory.Exists on each candidate until one is free. This keeps the existing naming for the normal case and needs no parsing of suffixes. Parsing for the maximum number would also work, but the glob matches odd names such as "Config_old", so probing for existence is simpler. The doc comment should now describe this instead of warning about the collision.

The loop over installed versions orders by c.ToString() descending, which sorts "5.9" ahead of "5.10". Sorting on the value itself gives real version order, as long as the element type is comparable. It is probably System.Version, but I still need to check its declaration. The comment above the loop should say the order is now by version.

In the version parsing, the first digit of majorminor becomes the major and the rest becomes the minor, with minorbuild used as a fallback. For a lone "6" both are empty, so the result is "6.", which probably fails to parse further on. Defaulting minor to "0" fixes that.

Tests should cover three cases. A backup when only "_2" exists must land on "_3". Versions 5.9 and 5.10 must be ordered with 5.10 first. An input of "6" must yield "6.0", while "55.1" still gives "5.5".